In the tutorial, if the system cancels the aiming touch (an incoming call, a gesture or notification), the archer's slow motion and aim preview never clear, so the game can stay slowed. A cancelled aim should clean up exactly like a release, without firing an arrow. The tutorial bow should also play the same shared arrow-fire sound as the rest of the game.

Right now the release branch runs only on `TouchPhase.Ended` for the finger stored in `fingerNum`. A touch that ends as `TouchPhase.Canceled` skips all of it: `TimeSlow` is never stopped, `TimeUp` never starts, `coll` stays disabled, and the trail preview stays on screen. The tutorial gets stuck in slow motion. I'll let the branch accept both `Ended` and `Canceled`. Firing has to stay tied to a real release, so the instantiate, velocity and `bowFire.Play()` path also needs the phase to be `Ended`. A cancelled drag then shoots nothing but still restores time and the collider. Separately, `bowFire` is probably not wired to the shared clip in this scene, so I'll take it from `AudioController.arrowFire` in setup, next to `sens`.

Since cleanup can now run from more paths, I'll stop any running `TimeUp` before starting a new one, so two ramps never fight over `timeScale`. Tests should check three things: a cancel mid-drag leaves no arrow and brings time back to normal, a normal release still fires and plays the sound, and back-to-back releases leave only one `TimeUp` running.